After a print is sent, the print page does not update until the job has finished, so the user cannot see the job or cancel it while it is still printing. The page should show the job right away and stay usable, including Cancel, while the job runs.

Right now `Print` awaits `_vm.PrintJobAsync()` and, if it succeeds, stays in a loop. Each pass waits one second and calls `_vm.UpdatePrintJobStateAsync()`, and the loop runs until that returns true. Only then does `Print` call `Refresh()`. The UI thread is not blocked, but the page is not redrawn after submission until the job ends. So the Cancel control and the job's state probably never appear while they would be useful. The fix is to split the polling into its own task that `Print` starts and does not await. `Print` then calls `Refresh()` straight after submitting, and the polling task calls `Refresh()` again when the job ends.

I discard that task with `_ =`, which means an exception inside it goes unobserved. Under the current `async void` it would have surfaced. I may want to guard it. Printing twice could also start two pollers, so that probably needs a look. A test should print a document, wait for the page status to show that the job is active, cancel it, and then check that the status changes once the job ends.